If a player answers a question correctly in the quiz mini-game and then quits the run through the close-and-confirm dialog, the next run's question number starts past 1. Every new run should count from its first question, so numbering and later logic stay right.

In UIAnswerQuestion, confirming the quit hides cancleObj and shows the start panel `one`, but leaves `answerNumber` unchanged. A correct answer moves the counter on, so `two/number` shows "2". After a quit, the next start probably picks up the stale value and shows "2" instead of "1". Anything that reads the counter, such as deciding whether a run ended on its first question and pays nothing, would then be wrong too. The fix is to set `answerNumber` to 0 in that confirm handler, since that is where a run is given up. Resetting it when a run starts might also work. I am not sure that path covers every entry point, so the narrow fix is to reset where the stale state appears.

The test starts a run, finds and clicks the button labelled with the first question's "_a" answer, and checks that the number reads "2". It then quits through `closeAQBtn` and `cancleObjYes`, restarts, and checks for "1". It quits once more so the "first question pays nothing" test that follows starts clean.